Property grid entries that are not drop-down lists accept no custom value conversion, because their converter is always null. Numeric fields such as unsigned integers cannot be typed in hex (0x or 16#) or shown in hex. Plain entries need the same conversion support that drop-down entries already have.

The entry class's converter property returns a ComboBoxConverter built from astPossibleValues when bDropDownStyle is set. Otherwise it returns null, so the grid falls back to the default converter for the property type. That blocks a converter that parses decimal or hex input and shows values as "16#..." for plain entries. An UnsignedIntegerConverter exists in another part of the project and is probably meant for this. I am adding a private TypeConverter field with a public setter and returning it in the non-drop-down branch. The drop-down path stays exactly as it is.

I am not forcing any particular converter inside this class, because callers decide per property whether hex display applies. If the field is never set, the property still returns null, so existing entries behave as before. The call sites that build entries for numeric fields still need a look to pass the converter in. Tests should pin down three things: the custom converter is returned when the entry is not a drop-down, null is returned when none is set, and the ComboBoxConverter still wins once SetDropDownStyle is applied.